The ConnectionStatus enum in ConcentratedConnectionsPossibilities carries a second set of long uppercase names that duplicate the lowercase statuses, so each status has two names. Callers such as the member design code should use one set of status names, the lowercase ones, and the duplicates should go.

Today ConnectionStatus defines valid, load_too_large, invalid_position_end, invalid_position_notch_left and invalid_position_notch_right. It also defines uppercase aliases with the same values, such as VALID, CONCENTRATED_LOAD_EXCEEDS_ALLOWANCE and NOT_EVALUATABLE_CLOSERTHAN18FROMENDOFMEMBERANDORMEMBERLDOL. A comment says the member design engine (part 071) reads the statuses by these names. The design switch in RallaVia does match on the uppercase forms. Because the aliases share values, dropping them does not change any numeric value. another_fastener keeps its value of 10.

Keeping the aliases is the other option, but it keeps two spellings for every state and invites mixed usage. I am removing them and moving the switch over to the lowercase members, case by case with the same messages. Every other reference to the uppercase names still needs a search, including any place that parses or prints status names as strings, because ToString on an alias-valued member may give either name. A test should pin down that each status still reaches its DesignStatus message, that both notch statuses pass "Left" and "Right", and that valid still fills LoadDuration and DemandLoad.